When a comment/note in the schematic view is moved, its depth (z level) changes. The initial placement takes its z from one entry of the z-value range, but a move takes a different entry. So a moved note can jump in front of or behind other items. A moved note should keep the z level of its first placement.

During the build, the code reads the z level once with ZValueRange.GetValue(2, 0), stores it in _zValue and uses it for the initial translation. In Update, when the SchematicLocation changes, the new translation's z is instead computed as ZValueRange.GetValue(1, 0). That is a different index of the same range, so the note's depth after a move can differ from its depth at first placement. The existing comment even describes this mismatch. The fix is to reuse the stored _zValue in Update rather than reading the range again. Reading index 2 again in Update would also work, but it duplicates the choice of index. Reusing the field keeps one source of truth. It also keeps the value fixed even if the range's contents shift between build and update.

Nothing else seems to need changing, since _zValue is already a field set before any Update can run. That is probably true; it is worth checking that Update cannot be called before the build. I'll reword the comment to say a moved note keeps its original z. A test should build a note, send an update with a different SchematicLocation, and assert that the translation's z equals the z from the initial build.